When a CFD import fails on a missing purchase order (OC) or a missing NH, the error code this class reports is the literal text of the constant's own name, "ERROR_CODE_NUMBER_OC_64" or "ERROR_CODE_NUMBER_NH_65". It should be the actual code number, 64 for the OC error and 65 for the NH error. The names already carry those numbers. Any consumer that compares or stores the error code numerically currently gets a meaningless placeholder. The header comment at the top of the class should also say accurately which constants have real values.

The partial class CLS_ImportCFDBAL declares a block of private string constants. Most of them hold their own name as their value. A few hold real content, such as mail markup like Const_tipoSerie ("<td><b>Calle receptor</b></td>"). ERROR_CODE_NUMBER_OC_64 and ERROR_CODE_NUMBER_NH_65 currently evaluate to "ERROR_CODE_NUMBER_OC_64" and "ERROR_CODE_NUMBER_NH_65". Whatever error code field or message these feed therefore carries the identifier text, not a code.

Both names end in their number, so I set ERROR_CODE_NUMBER_OC_64 to "64" and ERROR_CODE_NUMBER_NH_65 to "65". I keep them as String, not Integer, because every neighbouring error code constant is String. The call sites probably assign them to a string error field, so changing the type would mean touching those uses as well. I leave the other ERROR_CODE_NUMBER_* constants alone, including CUSTOMER_NOT_VALIDATED, FICHERO_NO_ENCONTRADO, RFC_RECEPTOR_NF and VALIDATED. Their names give no number, and I won't invent one.

The header comment currently says the constants still holding their own name appear nowhere in the repository. I'm extending it to note that two error codes now take their number from their name, so the comment stays truthful. I still need to check where these two constants are consumed, for example whether anything parses the value as an integer or matches on the old text. A test should trigger the missing-OC path and the missing-NH path and assert that the reported error code is "64" and "65" respectively.